Dragging a pending order's entry price line on the chart cannot be wired up yet. The chart view models for pending orders and position protection are not available from the app's container. The drag should amend the order once, carrying over every other field. Invalid prices should snap the line back. The first stop loss or take profit successfully added to a position should be reported to analytics.

The assembly module currently registers the drawing factories, such as TextRenderingModelFactory, LineParametersFactory and TextParametersFactory. It registers nothing under the Trades namespaces. As a result, the container cannot resolve a Func<IOrder, IPanelContext, PendingOrderEntryPriceViewModel>. The base class, OrderEntryPriceViewModelBase, also needs an IEntryPriceValidatableValueSource and a factory for IPendingOrderDetailsViewModel, and the protection tracking needs an IProtectionAdditionDetector. I am adding Register attributes here, with the matching usings for PendingOrders, Positions.EntryPrice, Positions.Protection and Orders.Factories. I pick scopes by state. OrderCommandFactory, EntryPriceValidatableValueSource and ProtectionAdditionDetector are stateless services or shared trackers, so they are SingleInstance. The detail and entry price view models are per order line, so they are InstancePerDependency. PendingOrderEntryPriceViewModel is registered as itself with no interface, because callers resolve it through the Func.

The Droid app also has to list these resolvable services in its container interfaces and bring the order and account repositories up at start. I still need to confirm that the Export attributes on the classes agree with these scopes. The tests should pin down several things. One drag sends exactly one amend with volume, expiration, protection and slippage preserved. A near-identical price sends no amend. An invalid price resets the line. Only the first successful protection addition is tracked. Edits, clears and failures are not tracked.